The context menu in the task pane's workbook and sheet tree does nothing. Clicking Export, Hide, Sort/Locate or Reorder Columns has no effect. Holding Ctrl while dragging a child node onto its parent is also ignored. The menu offers Close, Close All Workbooks and Rename, but none of them respond. Users expect every entry to work:

- Close shuts the workbook of the selected node.
- Close All shuts every open workbook.
- Rename lets them type a new sheet name.

After each of these actions the tree should refresh so it matches Excel's current state.

The partial class for MyTaskPane already has handler bodies for export, hide, sort/locate and column reorder (`SX_Click`), plus `TreeView1_KeyDown` and `TreeView1_KeyUp`. None of them has a `Handles` clause, so nothing calls them. That explains why the menu items are dead and why the `子节点拖到父节点中` flag never becomes True when Ctrl is pressed. The Close, Close All and Rename items have no handler methods at all, so clicking them also does nothing.

The simplest fix is to add `Handles` clauses to the existing subs. Wiring everything with `AddHandler` in a constructor or Load handler would also work. `Handles` is the idiom already used elsewhere in these forms, though, and it keeps each method tied to its control. It depends on the menu items and `TreeView1` being declared `WithEvents` in the designer part. That is probably true, but I need to check it or the code will not compile. `SX_Click` is named differently from the control it serves. I will attach it to `调整表格列次序ToolStripMenuItem` and keep the method name rather than rename it.

For Close, I take `TreeView1.SelectedNode` and, if it is a sheet node, move up to its parent. That way, right-clicking either a workbook or one of its sheets closes that workbook. I then resolve it with `GetWorkBookByName`, call `Close`, and refresh with `FillTvw`. I exit early when nothing is selected or the lookup returns Nothing. Close All loops over `Application.Workbooks`, closes each one, then refreshes. In both cases, calling `Close` with no arguments leaves Excel to prompt about unsaved changes, and that is the behaviour I want.

For Rename, I use `GetSelectedNode` and look up the workbook through `Node.Parent.Name`, then the sheet with `GetWorkSheetByName`. I still need to check whether `GetSelectedNode` only ever returns sheet-level nodes. If it can return a workbook node, `Parent` would be Nothing and this lookup would fail. The prompt uses `InputBox` with `Head` as the caption and the current name as the default. An empty answer, which is what Cancel returns, aborts without changes. A name Excel rejects, such as a duplicate or one with illegal characters, will raise an error from `st.Name = s`. I need to decide whether that should be caught here.

The KeyDown handler sets the flag only while `e.Control` is true. KeyUp clears it on any key release, as the existing summary comment says. I keep that behaviour as it is. Some related wiring lives in other files: the PX sort form's buttons and option handlers, and the expand-all handler in another part of MyTaskPane. Those need the same treatment for the feature to work end to end, so I will go through them in the same pass.

Tests should confirm the following:
- Each menu item actually invokes its action.
- Holding Ctrl sets the drag flag and releasing any key clears it.
- Close with a sheet selected closes the parent workbook and the tree no longer lists it.
- Close All leaves the tree empty once all workbooks are closed.
- Cancelling Rename changes nothing.
- A successful Rename updates both the sheet tab and the tree node.